New company codes are derived from the row count of tb_conpaninha. When rows have been deleted, the count can point at a code that already exists, and a duplicate code gets generated. Generated codes must always be unused, even after deletions.

Right now ReadCodigoConpaninha adds the row count of tb_conpaninha to 1000000000. It drops the leading digit to get a nine-digit suffix and prefixes it with Referencia. That only works while the rows are contiguous. Once a row is deleted, the count drops below the highest suffix in use, and the next code collides with an existing one. I could switch to reading the maximum existing code, but that means parsing the stored strings and relying on every code sharing the same prefix. The smaller fix keeps the row count as a starting point and steps forward until BD.LeituraBoolParamentro reports no row with CODIGO equal to Referencia plus the candidate. The step uses the same Substring formatting as the first candidate.

A few edge cases remain. The check is prefix-specific, so it looks at Referencia plus codigo, not the bare number. The nine-digit limit still holds only below 1,000,000,000. Two concurrent callers could still pick the same free code, even though the comment already requires reading just before the insert. A test should delete a middle row and confirm that the next generated code is not a duplicate.